When a sim is ordered to follow another sim, the follow doesn't take over cleanly. Whatever idle or default behaviour the follower is running at that moment stays active underneath, so the follower may not follow properly. A follow should replace the default goal the same way a newly started order does, so that the follower moves with its leader and keeps close to it.

On the first execute, the follow action reserves a FollowGoal on the target, with the provider's target and maximum follow distances, and pushes it with GoalsProcessor.AddGoal. It never checks what the entity is already running. If the entity's current goal is its GoalsComponent.DefaultGoal, the follow goal is stacked on top of it and the default goal is not exited. A started order does exit it. My fix: before adding the follow goal, if the entity has a GoalsComponent, its ActiveGoalStack is non-empty, and GoalsProcessor.GetCurrentGoal returns the DefaultGoal, I call GoalsProcessor.ExitActiveGoalStack. That exit call needs the EntityProcess, so I pass dependencies.EntityProcess from OnExecute into Execute as well.

I'm limiting this to the default-goal case on purpose. Clearing the stack unconditionally could tear down a real goal the entity is in the middle of. The guards cover entities without a GoalsComponent and entities with an empty stack. The follow goal's own Enter, OnExit and Tick are being filled in alongside this, so the end-to-end test matters. A follower commanded to "Follow" a leader should close to within 2 of it and set off again once the leader is more than 3 away. That only works if the default goal really gives way.